Curve-style overrides written in C# on AECDbGridAssembly, AECDbCellLayoutTool, AECDbPolygon and their related classes do not return their results to native code. When native code calls an override of getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint, getArea, GetClosestNodeTo or GetClosestCellTo, it receives only the status code. The parameter, distance, area or index that the override computes is lost. A curve that an override supplies through getOdGeCurve is also never seen. These values should reach the native caller, so that managed subclasses behave like native ones.

Each of these director callbacks currently receives its out-style argument as a plain by-value double, uint or IntPtr. The callback passes that local to the managed virtual with out or ref, and then returns only the cast status. The doc comments on these methods already state the consequence: the override writes to a copy in the callback frame, and native reads nothing back. The same is true in AECDbCellLayoutTool and AECDbPolygon and in the other class in the namespace, so this is one shared fault and not a local slip.

The cause is the signature on the managed side of the callback. Native code provides a slot it expects to be filled, which for these out-style parameters is probably a reference or pointer. The C# method, however, declares the parameter by value. Nothing written inside the method can reach that slot. Declaring the parameter as ref double, ref uint or ref IntPtr makes the marshaller pass the address. The existing `out param` and `out arg1` forwarding then writes straight through to native storage. The bodies can stay as they are: a ref parameter may be passed where an out is expected. For getOdGeCurve, the later assignment to pGeCurve, which the comment places in the finally block, then also reaches the caller.

Another approach would keep the by-value signatures and add a second channel for the result, such as a separate setter or a packed return value. That would require new native glue for each method and a different contract from the one the overrides already use. Switching to ref fits the out and ref shapes that the managed virtuals already declare. It also changes only what crosses the boundary.

The signature on these private methods is only half of the contract. The delegate types that these methods are bound to, and the native director code that invokes them, must agree on by-reference passing. Otherwise the call will misread its arguments. I still need to check where the delegates for these callbacks are declared and confirm that they match. I also need to check that the native side really passes an address for these arguments. All classes that carry these callbacks need the same change, including classes not in this group. Once the signatures change, the summaries that say the value stays local will be wrong and must be rewritten.

getOdGeCurve needs the most care. The incoming pointer is wrapped with the ownership flag set to true, and the override gets that wrapper by ref. If an override replaces the curve and the new pointer is now written back, I need to be sure who owns and releases the old curve and the new one. Otherwise a curve could be freed twice or leaked. The numeric cases are simpler. Overrides that return an error status before they write still produce defined values, because C# requires every out parameter to be assigned. Native callers will therefore see whatever the override assigned, where before they saw their own untouched slot.

A test should subclass one of these types in C#. It should override getStartParam, getArea, getDistAtParam and GetClosestNodeTo to write known values, and then call each one through the native interface. It should assert that the caller receives those values together with the status. A second test should cover getOdGeCurve and check both that a replacement curve reaches native code and that neither curve is double-freed.